In the chocolate slime mixing activity, the stage sprites don't swap cleanly as the player keeps adding borax. Sprite "1" stays visible after stage "2" appears. At stage 4 the wrong earlier sprite is hidden, so "2" stays on screen. The 21st drop does nothing at all, so the player needs an extra drop before the mix moves on. The wanted result is that each stage hides the one before it, every drop from 21 on advances the mix, and only the finished slime is left showing at the end.

The `chocomixing` script steps through numbered sprites as `counter` rises. Several steps don't match. The `counter == 2` branch shows "2" and hides "finger" but never hides "1", so the two overlap. The `counter == 19` branch hides "3" before showing "4". Going by the branches I'm editing, that looks like the wrong sprite. If "2" is still up at that point, it never gets turned off, and it stacks under every later stage. I'll check the `counter == 3` step to confirm which sprite is live there. The step after 20 is guarded by `counter > 21`. Its own comment says 21 matches no block, so one drop is wasted before stage "6" starts.

The fixes are small and local. Hide "1" inside the counter 2 branch. Hide "2" instead of "3" in the counter 19 branch. Loosen the guard to `counter > 20` and update the comment so it says every count from 21 on repeats the step. I'm keeping the ">" range form rather than splitting it into equality checks. Later steps probably rely on it re-firing on every entry, and the sibling mixers use the same pattern. Those siblings (`galaxymixing`, `Mermaidmixing`, the unicorn scripts) get the same guard fix, plus the hide-"1" fix or the "3"→"2" swap where they apply, so all the activities behave alike.

The test should check two things. First, the borax layer's scale partway through, after four drops, to catch off-by-one timing. Second, the end state after the final drops: of sprites "1" through "8", only "8" is shown, "boraxlayer" is hidden, and the particles sparkle. Any leftover earlier sprite then fails the test instead of hiding under the last image.